When checkout detail lines are repriced from the weighted-average table, one line whose warehouse and material have no weighted-average row breaks the whole run. That line and every line after it keep their old price. Lines with no average should keep their price, and all other lines should still be repriced.

Inside the loop over checkout detail rows, I query Bll_Tb_Mt_WeightedAverage.GetList by WareHouseId and MaterialId and then read dtWepd.Rows[0] straight away. When no weighted-average row exists yet for that pair, Rows[0] throws. The existing comment admits this. The loop stops there, so the rest of the lines are never repriced. I don't want to wrap the loop body in a try/catch, because that would also hide real failures in GetModel or in the update. Inventing a zero price is wrong too. The simplest correct behaviour is to check whether dtWepd.Rows.Count is 0 and skip to the next row, which leaves that line untouched.

The comment needs rewriting to say that the missing row is now handled. Whatever runs after the loop probably still needs a look, in case it assumes every line was repriced. A test should use a mix of lines, where a middle line has no weighted-average row. It should check that this line keeps its old price, that the lines on both sides of it get the average price, and that nothing throws.